The host fixture's Dispose and the UiThread helper both contain the same loop for disposing leftover windows. Likewise, the fixture's free-port probing is repeated inline in another test setup. Keep one copy of each so the teardown and port-picking behaviour cannot drift apart between tests.

In Dispose, the fixture runs its own loop on the UI thread. It disposes every open form except Explorer.Window, skipping any form whose InvokeRequired is true. UiThread.CloseWindows does almost the same thing, only it has no window to spare. I want to give CloseWindows an optional Form parameter, kept, that defaults to null. The fixture then calls it with Explorer.Window. After that it still closes the explorer itself, disposes Servers and restores XDG_CONFIG_HOME. The null default keeps existing callers working, because no form equals null. CloseWindows wraps its work in Run, and the old loop used Ui; I should check that Run marshals to the UI thread the same way.

The other setup builds its TcpListener probes by hand. freePort already does this job against a probe list, so I am making it internal so the other setup can call it. That setup keeps its own retry while a port ends in "443", since the monitor takes those for https. Tests should confirm the explorer window stays open until it is closed explicitly, and that no chosen port ends in 443.